The DataView controls still import sensor, device and utility types from the old TeldaLix namespaces. That shared code now lives under the Melvolin.Framework.Core namespace, so these files should point there. Otherwise they fail to compile against the current framework.

This control in Melvolin.Controls.Modular.DataView.Controls pulls in three namespaces from the old library: TeldaLix.Modular.Sensor.Device, TeldaLix.Modular.Sensor.Modular.DataView.Interface and TeldaLix.Modular.Sensor.Utils. The same sub-paths now sit under Melvolin.Framework.Core.Modular.Sensor, so the fix is to swap only the root of each import. I keep the System and Melvolin.Controls imports as they are. A global alias or a shim namespace would keep the old names alive and hide the move, so I'd rather rename the usings directly, which matches how the sibling views are being updated.

The rename must stay consistent across the project. Fully qualified uses, such as new TeldaLix...Lang() in RTKGPSMapView and SDK.Utils.AppDirectoryUtils in the FOG view, also need to move. The project reference probably needs a look too. A build with no remaining TeldaLix references is the real test, plus a quick check that the views still bind their data.